Two problems in the employee editor. When saving an employee fails with an exception, such as a full disk, the saving overlay stays on screen and the user is stuck behind it. It should go away so they can try again. Separately, entering a D tax code with no digits, such as "DX", throws an exception. It should be rejected with the normal tax-code validation message.

The save routine calls ShowSaving(true), then runs Valid() and SaveEmployee(), and only after that calls ShowSaving(false). When SaveEmployee throws, the exception propagates, the closing call never runs, and the overlay stays visible. I want the exception to keep propagating, because the caller probably has to know the save failed. So I'll put the validate-and-save block in a try with ShowSaving(false) in a finally, instead of catching the exception. result stays false on that path and IsDirty is left alone, so the unsaved state is kept for the retry. I'll update the comment to match.

For the 'D' case, letters and spaces are stripped and Convert.ToInt32 runs twice on what remains. If nothing remains, it throws instead of reporting an error. Switching to int.TryParse parses the value once, and a failed parse falls into the same error branch as an out-of-range value. The range check itself is unchanged: 0 to 8. A test should confirm that ValidTaxCode("DX") returns false with the existing 'D0'-to-'D8' message. It should also make the DAO's period save throw an IOException, check that the exception surfaces and that the ProgressControl is hidden afterwards, and then check that a normal save succeeds.